The generated RelAccountResponsiblePartyFinancialCenter base class has no concrete entity class that code can actually instantiate from a data row and context. Many other generated entity bases lack one as well. The business object layer needs these usable classes in cyviRix.Prm.BusinessObject so the entities can be loaded and used like the others.

The file defines RelAccountResponsiblePartyFinancialCenterBase in cyviRix.Prm.BusinessObject and pulls in Neo.Core.Data and Neo.Core.Data.SqlClient for IDataAccessObject, SqlDataAccessObject and SqlLargeData. The Neo framework probably expects a concrete subclass with a protected internal constructor taking a DataRow and an ObjectContext. Without it, the factory has nothing to build for this entity. I'll add a thin RelAccountResponsiblePartyFinancialCenter class that only forwards the row and context to the base constructor. It goes in its own namespace block at the end of this file, using fully qualified System.Data.DataRow and Neo.Core.ObjectContext. That keeps it clear of the generated code above it.

Since nothing here seems to use the two Neo.Core.Data usings anymore, I'll drop them. I still need to check that no remaining code depends on them. The same wrapper pattern goes into separate new files for the other bases, such as ViewPatient, RefundCheck and RecurringAppointment. A test should confirm that a row loaded through an ObjectContext comes back typed as the concrete class and that the project still compiles.